When a Word document written by another program has a spacing element with afterLines="100" or an lsdException with locked="true", opening and re-saving it loses those values or writes them back wrong. These attributes should round-trip unchanged. Their declared types should match what the schema and the matching Before-side attributes use.

Right now the spacing properties declare AfterLines as ST_OnOff? and AfterAutospacing as uint?. A comment presents this as deliberate, but it is backwards. afterLines holds a line count, like beforeLines, so "100" cannot be read into an on/off enum. afterAutospacing is an on/off flag, so a uint cannot hold "true". The style side has the same problem: the latent style exception's Locked property is an int?, so locked="true" from another writer cannot be read as an int.

I'll swap the types: AfterLines becomes int? and AfterAutospacing becomes ST_OnOff?. I'll drop the misleading comment. In the other file, Locked and its backing field bpd become ST_OnOff?, like the neighbouring bpf and bpg fields. Anything that assigns these properties with the old types probably needs a look. The test should save a document, inject afterLines="100" into the spacing and locked="true" into the lsdException, reopen and save it again, then check that both strings come back unchanged.